When a video call goes unanswered until the timeout, the call is ended, and ending it makes the client report the conversation as disconnected a moment later. That second report counts as a second completion. If the cascade has already started calling the next contact, the late report ends that new call or moves the cascade on. An unanswered call should complete exactly once at the timeout, and the next contact should keep ringing without interference.

At present stopCallTimer runs as soon as it sees callTimer non-null. It clears ActiveCall and raises CallCompleted, and only then stops the timer. The timeout handler calls ActiveConversation.End() and then stopCallTimer. End() in turn causes a Disconnected modality state, and LyncManager_ModalityStateChanged probably routes that to stopCallTimer too. So one unanswered call completes twice. Because a CallCompleted subscriber may already have started the next call and its timer, the late Disconnected finds a running timer and ends the wrong call.

I plan two guards. First, stopCallTimer checks and stops the timer under a lock before it raises CallCompleted. Only the first caller then finds it enabled, and a timer that the handler restarts is not stopped afterwards. Second, the timeout path unsubscribes from the AudioVideo ModalityStateChanged before it calls End(), so that conversation's Disconnected never reaches this code. The lock alone is not enough, since the next call's timer is running when the stale Disconnected arrives. Unsubscribing alone would still leave the stop-after-callback ordering fragile.

The existing timeout test only checks that a completion happens no sooner than 250 ms and that the conversation ends up Terminated. I'll rewrite it to model the cascade: on the first CallCompleted it starts a call to a second contact. The test asserts that the first captured conversation is Terminated and that the active conversation becomes a different one whose AudioVideo modality reaches Connecting. It then expects one more completion, for that new conversation at its own timeout, and no completion after that within the 500 ms wait.